When LauncherClient fails, for example when launching the user's app in the store throws PlatformNotSupportedException, the LauncherClientException it throws carries no trace of the original error. Callers and logs need the real cause and its message preserved for diagnosis.

Right now TryCatch in LauncherClient catches any Exception and builds a LauncherClientException from exception as Xeptions.Xeption. For anything that is not already an Xeption, such as the PlatformNotSupportedException that LaunchUserAppInStoreAsync always throws, the cast gives null. The wrapper then has no inner exception, and the original type, message and stack are lost. The doc comment even records this as the behaviour.

I could special-case known exception types, or change the LauncherClientException constructor. I'd rather keep the constructor and build a new Xeptions.Xeption from exception.Message with the caught exception as its inner exception. That keeps the cause for every exception type, including ones that are already Xeptions, which now get an extra layer. The same as-cast pattern appears in the job, device info, localization and biometric clients, so I'll make the same change there. The comments that describe the null behaviour need rewording too.

A test should check that LaunchUserAppInStoreAsync throws LauncherClientException with a non-null inner Xeption. That Xeption's inner exception should be the PlatformNotSupportedException.